The attendance-rate labels on the squad daily log control (zcdkl, swdkl, xwdkl, wsdkl) are computed with redundant casts. The code is also formatted inconsistently and has stray double semicolons at the ends of statements. This makes a small, frequently read block noisier than it needs to be. Tidy the calculations so they read cleanly while producing exactly the same percentage text as today.

Right now each rate is computed by casting both the actual count and the expected count to double. The result is divided, multiplied by 100, formatted with "0" and suffixed with "%". Before each division, the expected count (zcydrs, swydrs, xwydrs, wsydrs) is forced to at least 1 when it is below 1, so there is no divide-by-zero or NaN. Three of the four assignments end with ";;". The first one also has cramped spacing around "*100" and "+". Once the numerator is a double, C# promotes the integer divisor automatically. So the second cast adds nothing, and dropping it keeps floating-point division. I keep the numerator cast deliberately. Removing both casts would turn this into integer division and the rates would collapse to whole multiples of 100%.

Assuming the count fields are integers, as the cast pattern suggests, the output stays identical. The guards that clamp the denominator to 1 stay untouched, and so does the rest of the method. The same cleanup is worth doing alongside in sibling controls: a redundant SiteFun.ToInt wrap, another stray ";;", and a repeated leap-year expression that maxCount already holds. A test should check that fixed inputs such as 3 of 4 still render "75%". Zero expected should give "0%" rather than "NaN", and rounding should be unchanged.